When a save or settings file cannot be read or written, the storage container is left open after the failure. A retry then reuses that stale container instead of opening a fresh one. The error card should still appear, but the container should be closed so retrying works cleanly.

Right now a failure inside the save block sets deviceError and clears save, but nothing disposes gameContainer. The containerOpen guard then stays true, so the next attempt skips OpenContainer and works with a stale handle. The existing comment even describes the guard as protecting against that leftover state. The fix is to dispose the container in the catch and clear containerOpen, but only when it is open, because the exception may come before OpenContainer ever runs. The same gap exists in the load and settings screens, so each of their catch blocks gets the same treatment, and the guard comments are reworded to match.

While I'm in here I also reset delay to 0 on both error paths, so the error display starts its own countdown fresh. Doing the cleanup in each catch keeps the change local to every screen instead of routing it through a shared helper. A test should write a settings file with an unparsable GameReset value and press Start until deviceError is set. Then it should assert that containerOpen is false.